The command-line interpreter in the Version5 drive service tool keeps the sub-option token it is handling ("/IP", "/IPnet", "/USB_RS232", "/USB", "/Da") in a local variable called `cmdxxxx`. The name says nothing. A reader has to trace every use before seeing that it is the sub-option later quoted in warning messages and compared against "/IP". The same unclear naming appears elsewhere in the UI code. I want this variable, and similar throwaway names, renamed to say what they hold. Parsing, messages and behaviour must stay exactly as they are.

The parsing loop walks the argument list. Under the "-Ac" and "-Ad" options it recognises sub-option tokens by prefix using ordinal `StartsWith` checks. When a branch matches, it stores the whole token in `cmdxxxx`. That value is read in two places. It fills a format argument of `CmdOptError_SubOptionValue` when an IP address or a device count fails to parse. It is also compared exactly against "/IP" to decide whether to add a single device or to scan a range, as it is for "/IPnet". So the variable holds the sub-option currently being parsed, and nothing in its name says so.

The fix is a pure rename to `subOption`. I considered other ways. One is to drop the variable and pass `args[i]` into the message directly. That does not work: by the time the message is shown, `i` has already been advanced past the sub-option, so `args[i]` is the bad value itself, not the sub-option. The separate copy is needed. Another is to split the stored token into a prefix and a suffix. That would change what the messages print and what the "/IP" comparison sees, which is a behaviour change I don't want. The declaration at the top of the method stays a plain `String` without an initializer, as before. Every read still follows an assignment inside the same branch, so definite assignment is unaffected.

Scope matters because the rename has to be complete. The variable is assigned in the "/IP"/"/IPnet", "/USB_RS232" and "/USB" branches under "-Ac". It is assigned in the "/IP", "/USB_RS232", "/USB" and "/Da" branches under "-Ad". It is read in the error calls and in the `== "/IP"` check. Each of these must switch together, or the build fails. Nothing outside this method should reference it, since it is a local. Before settling on `subOption`, I still need to search the method for an existing identifier with that name that would clash.

Because the team's intent is broader than one variable, I'll apply the same treatment to similar abbreviations in related forms. These include the `xcdccs` component selector used for the commissioning-archive dialog, the `lfcf` log-file confirmation form, and the `bsst` bus stress test window. All are locals with a single clear role, so renaming them to `componentSelector`, `logFileCheckForm` and `busStressTest` is equally mechanical.

There are a few edge cases to keep in mind even though nothing changes. Both "/IP" and "/IPnet" enter the same branch because of the prefix check. The exact-equality test against `subOption` is what separates them, and it must stay exact, not become a `StartsWith`. The "/USB_RS232" check comes before "/USB" so that the longer prefix wins, and I'm not reordering anything. The message format arguments keep their position: the bad value, then the sub-option, then "-Ac" or "-Ad".

For tests, the point is to show that behaviour is identical. Passing "-Ac /IP" with a malformed address should show the warning, naming the bad value, "/IP" and "-Ac". Passing "-Ac /IPnet" with an address and a count should go down the scanning path. Passing "-Ac /IP" with a valid address should add one device. Passing a value after plain "/USB" should still report an error, and a malformed address under "-Ad /IP" should name "-Ad". If those cases produce the same output as before, the rename is safe.